The core claims to raise EditorIdle when the editor has been quiet for a while, but nothing ever raises it today: the idle service only counts how often closing documents hold the timer off. Anything that waits for idle never runs. That includes letting go of a multi-file change whose text buffers stay locked after it is applied. Once the editor is idle and every document touched by such a change is closed, the change should be released and its buffers unlocked. While one of the documents is still open and shows the change, it should be kept.

Today EditorIdleServices keeps only `_DisableCount`. `DisableIdleTimer` and `ResumeIdleTimer` adjust it and `IsIdleTimerEnabled` reports it, but no timer exists and nothing calls an idle event. The summary says it is "the timer that raises EditorIdle", so the event is declared with nothing behind it. I'll give the service a `System.Windows.Forms.Timer` with a 500 ms interval. It is created in `Start` and disposed in `Stop`, which I hook into `Initialize` right after `_TextViews` starts and into `Finalize` right before it stops. Each `TextEditorLineChanged` restarts the wait. A tick stops the timer and fires `EventNexus.OnEditorIdle`, which I add next to the other `On…` raisers. I use a UI-thread Forms timer rather than a thread-pool timer so handlers run on the thread that owns the editor and DTE objects.

`Restart` only starts the timer when `IsIdleTimerEnabled` holds, and `DisableIdleTimer`/`ResumeIdleTimer` now call it too. So while documents are closing the timer is stopped, and the wait begins afresh once the last close resumes it. `Restart` has to tolerate a null timer, because disable and resume may be called before `Start` or after `Stop`.

The test applies a rename across A.cs and B.cs and checks that both buffers are locked. It then closes B and pumps messages until one idle event arrives. At that point exactly one event must have fired, and both buffers must still be locked, because A still shows the change. After A is closed, a second idle event must unlock both. Whatever releases the change probably handles EditorIdle elsewhere, so I still need to confirm that handler does this. Pumping uses `Application.DoEvents` with a 5 s cap, because a Forms timer only ticks while messages are dispatched.